The Categories property hands callers the live dictionary. Enumerating it can therefore collide with the periodic refresh that clears and refills it. Separately, the promotion-categories polling thread keeps the process from exiting. Callers should get a consistent view of the categories, and the application should be able to shut down normally.

Right now the Categories getter waits on EvValuesAvailable and then returns _categories itself. The refresh loop in PromotionCategoriesThread clears and refills that same object, so a caller enumerating it can hit a modification during enumeration or see a half-filled set. I'll build and return a new Dictionary copy inside a lock on _categories. Each caller then owns a snapshot it can iterate freely. This only protects readers if the refresh also locks _categories while it clears and refills. I still need to check that it does, and add the lock there if it doesn't. The cost is one allocation per read, which is fine for a small lookup table.

The second problem is the thread. It is a foreground thread running an endless loop, so it keeps the process alive after everything else has finished. Setting IsBackground before Start lets the process end on its own. A test should enumerate Categories while a refresh runs and expect no exception. It should also check that the process exits once the main work is done.